When a series has a valid IMDB ID starting with "tt" and a content ID that is filled in but not a "tvdb" ID, the TheTVDB lookup uses that content ID instead of the IMDB ID. The lookup fails, so series data is not fetched. The valid IMDB ID should be used in that case.

The outer check lets the lookup run when either tbSeriesIMDBID holds a "tt"-prefixed ID or tbSeriesContentID holds a "tvdb"-prefixed ID longer than four characters. Inside it, the choice between the two only asks whether tbSeriesContentID is non-empty. So a content ID that doesn't start with "tvdb" still wins over a good IMDB ID, and NMJCommon.TVDBSearch gets an identifier it probably can't resolve. The inner test is looser than the outer one, and that mismatch is the bug.

The fix is to reuse the outer condition's content-ID test in the inner branch: non-empty, longer than 4, and starting with "tvdb". Then the content ID is chosen only when it is really a TVDB ID, and the else branch falls back to the IMDB ID. Given the outer guard, reaching that else branch means the IMDB ID passed its "tt" check. That means the fallback is sound and no other change is needed. The tests should cover three cases. A "tvdb…" content ID must still take priority when both IDs are valid. A non-tvdb content ID with a "tt" IMDB ID must query by IMDB ID. A bare "tvdb" with no suffix must not be picked.